Cancelling a pending resource load doesn't reliably remove the request it is meant to. A request is registered with a loaded callback and sometimes a failure callback, but the cancel call only names the path and the loaded callback. A cancelled load can therefore still fire later on a scene or character that has been torn down. Cancelling should always drop exactly the request the caller made.

During teardown the scene code calls ResMgr.instance.CancelGettingRes with a path and a single delegate for each piece still pending: the scene GameObject, the A* data, the fog data and the skybox. Fog has no release branch, so it is cancelled only while still loading. Request identity in LoadCallback.Equals now compares the loaded, loadFailed and loadProgress delegates together. A cancel that supplies only the loaded delegate probably won't match a request registered with a failure callback. The character texture load is one such case, registered with onTextureLoadedFaild.

I'm giving CancelGettingRes an explicit failure-callback argument, and every caller passes exactly what it registered with. I'm not using a default value or an overload, because those would let call sites keep compiling while silently failing to match. These scene requests probably register no failure handler, so they pass null. I still need to check each matching request call to be sure null really is what was registered, because a mismatch means the cancel does nothing. Other callers of CancelGettingRes have to be updated the same way. A test should cover three cases. Cancelling with the same delegate pair stops the request, and neither callback fires afterward. Cancelling with a different failure delegate leaves the request in place. A cancelled request never takes a cache reference.